Opening a SageCRM session writes a log line that probably includes the credential header, and that header's text form currently contains the plain password. Logs should still identify the user and company for a session open, but must never contain the password.

Today CheckHeader.ToString formats UserName, Password, CompanyName, SessionId and ThreadId, and its doc comment admits that anything logging the header records the password. The OpenSession trace is probably built from that string. I could mask the password with asterisks, or change the logging in OpenSession to print only some fields. Dropping Password from ToString is better because it fixes every caller that logs the header, not just this one. I update the format string to four placeholders and rewrite the doc comment to say the header can now be logged.

The test in ServiceTests redirects Console.Error to a StringWriter and restores it in a finally block, so a failure cannot leak the redirect into other tests. It checks that "SageCRM.OpenSession(jo, acme" appears, which pins the user and company as adjacent fields. It also checks that "secret", probably the fixture's password, never appears.